Some of the community server remote procedure calls never report back when the server replies with an error message that the client does not recognise, or with a response that is not a success. The caller's success or fail callback is never invoked, so the UI can hang waiting. Every such call should always end by notifying the caller, reporting a generic server error in these cases.

In these RPC wrappers, the success handler passed to BRATEVELWebService checks the response. In the version check, when the success condition fails, nothing happens. In the Facebook login path and the stats lookup, the handler compares errorMessage against known constants such as BRATEVELCommunityServerConstants.ERROR_ACCOUNT_NOT_FOUND and ERROR_NO_STATS_FOR_GAME. Each match maps to an AuthenticationError, but an unmatched message falls through without calling failDelegate. Any new or unexpected server error therefore leaves the caller with no callback at all.

The fix is a final else on each of those chains that calls failDelegate with AuthenticationError.ServerError and passes the raw errorMessage through, so the caller can still show or log it. I'm reusing the existing ServerError value instead of adding new enum members for each unknown case, because the caller cannot act on them differently anyway. The other handlers in the file still need a look for the same gap. A test should send an unrecognised error string to each of the three calls and check that failDelegate fires exactly once with ServerError and the same message. It should also check that the known strings still map to their specific errors.